A map tutorial that is meant to be tied to a shop purchase fires too early. A tutorial in the Tutorial folder sets MapShopType AFTER_LEVEL_COMPLETE with NumberCompleteLevel 2 and also names a ShopActionType such as LIGHTNING. It shows its tooltip as soon as the player reaches the map after level 2, before anything has been bought. The author meant it to wait for the lightning purchase. Entries that name a shop action should only be shown once that action happens. Entries with no shop action should keep triggering by level, block or movie as they do today.

The folder pass in MysteryTutorial has two tiers. The first tier matches entries tied to the specific shop action that was reported. The second tier checks MapShopType != NONE and then matches by AFTER_LEVEL_COMPLETE against currentNumberCompleteLevel, and likewise by block or movie. It does this whatever the entry's ShopActionType is. An entry that sets both a level trigger and a shop action therefore gets picked up by the second tier on the plain level-complete path, with no purchase involved. The comment above the loop even describes it that way, as "any entry with a trigger type".

The narrowest fix is to let the second tier consider only entries whose ShopActionType is ItemType.NONE. Shop-bound entries are then left to the first tier, which already requires the reported action. I prefer this to reordering the tiers or adding a "purchase pending" check inside the level branch, because it keeps the rule in one place. Level, block and movie triggers all share the same gate, so none of them can fire a shop-bound entry early. Entries without a ShopActionType behave exactly as before. I'll rewrite the comment to say the second tier matches entries with no ShopActionType.

The test covers both halves. I'll write a map010.json with TutorialID 210, AFTER_LEVEL_COMPLETE, NumberCompleteLevel 2, ShopActionType LIGHTNING and a CENTER tooltip. I'll seed PlayerPrefs.json with a profile that has levels progressed, 500 dust and the inventory enabled, so the map loads past level 2 with money to spend. Building that JSON means bringing in System.Text.Json. The first print, taken after entering the map, must contain no Tooltip. Then the test opens the inventory, buys lightning, confirms and closes the bag, and the second print must contain "TooltipMain: The path goes on". Whether the first tier then matches LIGHTNING with the level condition still needs a look, and this test will show it.